The graph extension that auto-inserts SOUND and CLEAN observations, and that writes inclination observation text with the short-pipe warning, no longer builds against the catalog's current observation-text API. Its calls to GenerateObservationText do not match the method's present parameter list. It needs to compile again and keep producing the same observation text as before, including the "Warning: Short pipe" suffix.

This file calls helper?.Catalog.GenerateObservationText in three places, each with the code and the observation object. Two calls fill in the text for the synthetic SOUND and CLEAN observations that get inserted at index 2. The third builds the text for each matching observation and appends the short-pipe warning when section.Length * templateUnitToMeterFactor is below 5. The catalog method now takes a third argument, so the two-argument calls probably fail to resolve. Nothing else needs touching here. The null-conditional on helper, the insert order that puts CLEAN ahead of SOUND, and the meter conversion for feet templates all stay as they are.

I'll pass null explicitly as the third argument at all three call sites. This file has no extra context to supply, and null seems the closest match to what these calls meant before. I could make the parameter optional on the catalog side, but that would widen an API other callers depend on. An explicit null at each call keeps the choice visible. I still need to check that the catalog treats null as "no extra context" and doesn't dereference it. A test should show that the SOUND and CLEAN texts and the inclination text, with and without the warning (for example 15 ft coming out just under the 5 m limit), match the earlier output.